The map panel misbehaves in several ways. The updater fails when the install path contains spaces. File-watcher events and background loading touch the project tree off the UI thread, which can throw or corrupt the bound collections. Failed imports, exports and map loads fail silently. After the last map is deleted, it stays in the map list file. The panel should launch the updater correctly from any path and keep all tree access on the UI thread. Failures should be reported to the user, and the list file should always match the projects actually present.

Right now GetUpdate passes the executable path and the "False" flag to update.exe as one unquoted argument string. An install folder with a space therefore splits into several arguments, and the updater gets a truncated path. I will wrap the path in double quotes and leave the flag as it is. I still need to check that update.exe reads its first argument as a single path.

The bigger problem is threading. FileSystemWatcher raises Watcher_FileChanged on a pool thread. Edits to the collections are already sent to the dispatcher, but the handler still runs ProjectItems.FirstOrDefault and Children.FirstOrDefault on the watcher thread. RefreshProjectItems calls ProjectItems.Clear on its pool thread. ProjectItem_PropertyChanged walks projectItem.Children from a task while the UI can change it. These collections are bound to the view, so reading them while the dispatcher edits them can throw "collection was modified", and Clear from another thread can fail outright. I could try locks or a synchronized collection, but the edits already go through the dispatcher, so I will send the reads there too. Each lookup becomes a Dispatcher.Invoke that returns its result at Background priority. Clear is also invoked on the dispatcher. For the layer-type loop, I will take a ToList copy on the dispatcher and iterate that copy, so the slow InitLayerType calls still run off the UI thread.

UpdateSolmFile enumerates ProjectItems too, so both callers, the watcher and the load task, will run it on the dispatcher. CheckSoly runs from the watcher lambda and can show a ModernDialog, so the dialog must also go through the dispatcher. Then CheckSoly can be called from any thread. The _notWatchFileNames check happens on the watcher thread, while other code probably adds and removes names on the UI side. I will put the Contains check under lock on that set. Every place that writes to it needs the same lock, and I still need to find those places.

Errors are currently swallowed. The export loop and the import loop both have an empty catch (Exception), and RefreshProjectItems only hides the loading indicator. I will catch the exception and show "导出数据失败！", "导入数据失败！" or "加载地图失败！" with ex.Message, dispatched to the UI thread with Owner as the parent. The finally blocks still mark each task done and remove it, so one failed copy does not stop the rest of the queue.

UpdateSolmFile skips writing when ProjectItems is empty. If the user deletes the last map, the old file stays, and that map comes back in the list on the next load. I will drop the count guard so the file is always deleted and rewritten, and with no projects it holds a serialized empty list. The watcher still skips rewriting on Deleted events. The load path still rewrites before projects that came only from .soly names are added, and I am leaving that ordering as it is.

Tests should cover these points. Launching the updater from a path with spaces must pass the full path as one argument. Removing every project must leave a list file that holds an empty list. Creating, renaming and deleting .soly files while a refresh is running must not raise cross-thread or modified-collection errors. A failed copy during export or import must show a message and still clear its task. One more thing to check: Dispatcher.Invoke from a pool thread blocks until the UI thread responds, so no path should call Watcher_FileChanged synchronously from the UI thread.